In SetInit, the damage number's drift direction is decided through a temporary copy of the player's rotation quaternion that is read once and then dropped. This adds clutter to a small method. Tidy it so the direction check reads the player's rotation directly, with identical behaviour.

Right now SetInit stores Player.self.transform.rotation in a local, CurStartRotate, and uses it only to test whether its y component is nonzero. A nonzero y makes distanceX equal to -Xmove, and otherwise it is Xmove. The local is never used again. I plan to inline the read into the ternary. Quaternion is a value type, so taking the y of the property directly gives the same value as taking it from the copy, and the condition and both branches stay exactly as they are. I'll keep the comment above it, since it still says what the check does.

I'm deliberately leaving the check itself alone, even though treating any nonzero quaternion y as "flipped" is loose. Changing that would change behaviour, and that is not what this tidy-up is for. Nothing else in the method has to change. If there's a test, it should confirm that distanceX still comes out as -Xmove when the rotation's y is nonzero and as Xmove when y is zero.